Detecting a HotDocs package whose zip is damaged currently throws instead of producing a result. A corrupt package should be handled gracefully, with detection reporting it as unreadable rather than crashing. That way migration scanning keeps going over a batch of customer files.

Package opens the bytes as a ZipArchive in read mode and lists every entry's FullName. It then yields a HotDocsAuthor format at 0.95. When the bytes aren't a valid zip, the ZipArchive constructor (or the entry enumeration) throws InvalidDataException. Because Package is an iterator, the throw surfaces in whatever enumerates it, which is probably Detect, and aborts detection. The comment I'm adding says Detect names a package with no candidate Unreadable at 0.6. That fallback path is what I want, but I should confirm it in Detect.

C# won't allow a yield return inside a try that has a catch. So I collect the names into a local list inside the try and return yield break from the catch. The Format call stays outside. I catch only InvalidDataException so that unrelated bugs still surface. A test should feed truncated or garbage zip bytes and expect Unreadable at 0.6 with no exception. A valid package should still give HotDocsAuthor at 0.95.